When UpdateCubeUpd.Update uploads a saved cube query but then fails to mark the SaveCubeData row as done, the failure is swallowed. The caller is never told. The fix should report that error from Update and leave the row pending, so operators can see the problem and the row gets retried.

In the marking step that follows each upload, the code runs an update against SaveCubeData with an @id parameter. Any exception there goes into an empty `catch (Exception)` and is thrown away. So when the marking fails, Update looks clean even though the CUBEPF insert went through and Updated stays NULL. I'll catch the exception as `ex` and write `ex.Message` into the `error` variable that the method already collects. I'm not rethrowing, because Update gathers errors and returns them, and it should keep going with the remaining rows. I still need to check that `error` actually reaches the returned collection on this path and isn't overwritten by a later successful step.

For the test, I'll insert one pending row whose query inserts 'CB6'. Then I'll revoke UPDATE on dbo.SaveCubeData from tntlib, so the upload succeeds and only the marking fails, and restore the grant in a finally block. The test should check that Update returns exactly one error, that CUBEPF has the CB6 row, and that Updated is still DBNull.